The GPS control gives no usable readings from a real NMEA receiver. Position, altitude, satellite count, precision, speed and course stay empty or wrong even when the receiver is sending standard $GPGGA, $GPRMC and $GPGSA sentences. Each sentence seems to be read as if it were a different one, coordinates in the usual ddmm.mmmm form are not understood, and the last field of a sentence appears to be dropped. The control should decode standard sentences correctly, including ones that arrive split across several reads, so it works with ordinary receivers.

The text handler collects characters into FRegMessage and stores each field in FMessage. On '\n' or '\r' it calls onMessage whenever FMessage holds anything. At that point the characters collected since the last separator are still sitting in FRegMessage, and nothing writes them into the last slot of FMessage. Whatever follows the final separator is therefore lost. For a sentence ending in "*47" that is only the checksum, but a sentence that ends without a checksum loses a real field. So before calling onMessage I write FRegMessage.ToString() into FMessage[FMessage.Count - 1], and I do it inside the same Count > 0 guard. That guard exists because the comment there says the second character of a CR/LF pair finds the message already cleared, so it has to stay.

In onMessage the branch bodies are sound, but each one is keyed to the wrong sentence name. The branch on NMEA_GPGGA requires 16 fields and counts fields 3 to 14 as satellite slots. That is the layout of GSA. The branch on NMEA_GPRMC requires 10 fields, sets FAmended and reads latitude at index 2 and longitude at index 4, which is GGA. The branch on NMEA_GPVTG requires 7 fields and reads speed, course, time at index 1, latitude at index 3 and longitude at index 5, which is RMC. As a result a real GGA goes to the satellite counter, a real RMC goes to the fix parser, and VTG is parsed as if it carried position. One alternative is to change the constant values so the branches line up. I reject that, because NMEA_GPGGA would then hold "$GPGSA" and the public names would lie. Instead I retarget the conditions: GSA for the satellite branch, GGA for the fix branch, RMC for the speed, course and date branch. That needs a new NMEA_GPGSA constant. NMEA_GPVTG no longer matches anything, so I drop it, but I still need to search for other references to it before removing it. VTG sentences will then simply be ignored, since RMC already provides speed and course. The comments that speak of an "RMC-style" sentence setting FAmended also need rewording to say GGA.

The coordinate parsing looks for "°". Receivers never send that character; they send ddmm.mmmm for latitude and dddmm.mmmm for longitude. Splitting two characters before the decimal point gives degrees and minutes for both widths, so I search for "." at all four places: latitude and longitude in both the GGA and RMC branches. I also need to update the example in the comment. If a value has no decimal point, Rtl.Pos probably returns something the Copy calls do not handle well. That needs a look, though presumably it falls into the surrounding try and ends at the undefined value.

The FAmended logic stays as it is. Once GGA has been seen, the GSA branch stops setting precision and the RMC branch stops supplying time, date and position. With the names fixed, this now means the right thing: GGA is authoritative for position and precision.

Edge cases to keep in mind. A sentence can arrive in several chunks, possibly split in the middle of a number. South and west hemispheres must come out negative. Empty fields should still produce their sentinels: latitude 0, precision 99, speed -1, and course 360 when the course is undefined. A line ending in a bare '\r' with no checksum has to keep its last field.

The tests feed text through the handler in the same way a port would. Using standard GGA, RMC and VTG sample sentences, they should check latitude and longitude in degrees, altitude, satellite count, precision, speed converted from knots, and course. They should also cover a GGA split mid-number with S and W, RMC giving date and position only before any GGA, GSA giving a slot count and precision only before any GGA, the trailing field being kept with no checksum, and the sentinel values for empty fields.